The agent always talks to the hard-coded production inventory backend. It also finds its own executable through the current process's main module, which under mono resolves to the mono runtime rather than the agent. So the agent cannot be run end-to-end against a local test backend, and self-install or relaunch copies the wrong file. The backend address should be overridable from outside, and the agent must locate its own binary correctly.

Right now `Endpoint` and `TicketEndpoint` are compile-time constants pointing at the production host. Nothing launched as a child process can be redirected. I want the agent to read a `PELNOVIK_BACKEND` environment variable and fall back to the current production base when it is unset. A test harness can then start a throwaway backend on a loopback port and set that variable per process. Both endpoints get built from one base, so they can't drift apart. They become static readonly fields instead of consts, which needs a look wherever they might be used in const contexts. Probably nothing uses them that way. A command-line flag would also work, but the scheduled task and the shortcut invoke the agent with fixed arguments, so an environment variable is the least intrusive option.

The second problem is `Process.GetCurrentProcess().MainModule.FileName`, used in the UI relaunch path and in install. When the agent runs under mono, this returns the mono runtime, not the agent. Install would then copy the runtime into `PelnoVik.exe`, and the `--install-ui` relaunch would start the runtime instead of the agent. `Application.ExecutablePath` returns the assembly's own path on both platforms. Tests should pin down that the installed file is byte-identical to the built agent, and that sync and register requests reach the backend given by the variable.